The first module set now unlocks earlier than ship level 25 (the tutorial now meets the module at ship level 10). The upgrade tests still assume the old level 25, so they miss the milestone and break. They should follow the configured unlock level instead.

The milestone test currently raises the ship by 25 minus its current level. It then expects PlayerShipState.Milestone after one engine step. Now that the first module set unlocks sooner, that number no longer lands on the milestone. I could swap 25 for the new number, but that would only move the hardcoded guess. I will read Ship.config.ModuleSets[0].RequiredUnlockLevel instead, so the test follows whatever the config says. This assumes the ship starts at or below that level; otherwise the upgrade count goes negative. Probably it does, since the test boots fresh. The test should still pin down the Milestone state and the left module's damage bonus.

The other test upgrades the ship by 14 and then compares NextUpgradeCost with the laser's UpgradeCost. Those 14 levels now probably pass the unlock level, which would leave the ship waiting at the milestone for a module choice. That would disturb the upgrade-cost comparison. So right after upgrading I call Ship.ActivateModuleSet(0), which takes the ship past the milestone before gold is given. The combat test for the mega boss uses the same upgrade-then-activate pattern to count one transformation. Whether fourteen levels really reach the unlock still needs a look against the config.